The film calibration and point dose reading steps have no automated tests covering them end to end. Today nothing checks that scanning a jig of signed calibration chips with typed doses actually stores the lot's calibrations and their image files. Nothing checks either that a patient chip of that lot is then read back at the right dose, or that a chip from an uncalibrated lot gets no dose. I want tests that drive the same steps the calibration screen uses, on a synthetic jig scan with known greys. Regressions in this workflow would otherwise go unnoticed until someone measures patient doses.

The existing tests in this class cover smaller pieces, such as sorting the active calibrations grid. Nothing exercises the workflow joined up: reading a signed chip from its QR code, validating and saving it, typing its dose, choosing the lot's calibration sequence, adding a timed scan, and later reading a patient chip's dose through `PointReaderControl.Dose`. `FilmCalibrationControl` joins these steps, but only behind its UI. So I will reproduce its sequence directly in the test, using `CalibrationScanInfo`, `ScannedCalibrationChip` and a `GafPtContext`, and bring in the `PointDoseCtrl.Workflow` namespace for that.

I don't want a real scanner or real film, so I will build the scan myself. It is a 72 dpi managed bitmap, 200 by 800 pixels. At each slot position that `ScannedChip.JigGeometry` gives for slots 1 to 7, I fill a 16 by 16 square with a grey that falls linearly as the dose rises: 0.85 minus dose over 1000, so more dose means darker. The doses run 0, 25, 50, 80, 150, 250 and 400 cGy. That spread should be enough for the calibration to separate a low dose range from a high dose range. Each slot's chip gets a freshly signed label with its own serial and the test lot, valid for 30 days, and is read back through the existing `QrCode` helper. The sequence follows the screen's rule: one more than the lot's highest existing sequence, or 0 when the lot has none.

The first test pins down what gets stored. For a single scan taken 20 minutes after exposure, the lot should end up with exactly two calibrations, one low dose and one high dose. Both should be named after the scan ("jig"), be active, carry the 20 minute delay, and have sequence 0. Each one's file must exist in the lot's directory, and all seven chips must be saved under the lot. I also assert that `info.Scans` holds a single entry after `AddScan`.

The second test checks the reading side against the same calibration. It uses a patient chip in slot 3 of the calibrated lot, read from the same synthetic scan, so its region is exactly as dark as the 50 cGy calibration chip. Read 25 minutes after exposure, the dose should come out between 45 and 55. The delay differs on purpose, so the reader has to cope with a time that isn't the calibrated one. A chip from the next lot number has no calibration and should get a null dose rather than a made-up value.

These tests write to a real database and to lot directories, which brings some edge cases. I pick lot numbers at random in separate ranges per test (12 million and 13 million upward) so repeated or parallel runs don't collide. The lot must stay below 2^24, since the signed code only holds three bytes of it. Each test deletes the lot directory in a finally block so image files don't pile up across runs. The directory comes from `new Lot { Id = lotId }.Directory`, which I read before anything runs so the cleanup path is known even if calibration fails.

I will leave the scanner check out and say so in a comment. `ScannerCheckControl` decides pass or fail only inside the handler for its TWAIN button's `AcquiredImage`, on images that button acquired. Testing it would mean restructuring that control, which is outside this change.